When I drag a connection onto a global parameter access block in the program editor, the list of global parameters it offers does not reliably match what that read or write block can actually use. Parameters may be offered that the block would then refuse, or left out when they would be allowed. The offered list should match the block's real rules.

Today the connection-maker code builds its candidate list with a long inline condition. It branches on connectionMaker.IsRootAnOutput and globalParameterAccessRepoItem.IsWriteBlock and tests the parameter's Access flags against PRIVATEread, PRIVATEwrite or both. The branches are hard to read and look asymmetric. For example, a write block reached from an output root only needs PRIVATEread, while the other write case accepts either flag. The editor is therefore encoding its own version of a rule that belongs to the access block, and that version can drift from what the block accepts when a parameter is assigned to it.

I want GlobalParameterAccessRepoItem to own that decision through a single check, CanAddGlobalParameter, with an out value that probably carries a rejection reason. This filter can discard that value, and the ordering by Name stays as it is. The filter will no longer look at IsRootAnOutput, so I need to confirm the block's own rule doesn't depend on connection direction. Other places that add a parameter to the block should call the same check. A test should confirm that the offered list for both read and write blocks equals the set the block accepts.